Backups made through the worker's Backup method always produce a file named just after the database. When a job repeats in the same folder, each run reuses that name, so no earlier copy can be told apart by time. Script-type jobs are worse: they hand back a .bak path, but no file is written to it. Each backup should carry its own timestamped name, and script jobs should leave the generated T-SQL on disk.

Today Backup builds the path as "<dbName>.bak" in tmpFolder. A second backup of the same database in the same folder reuses that name. The targets probably prune by "<database>-*" patterns, and a bare "sales.bak" never matches those. I'll name the file "<dbName>-yyyyMMddHHmm.bak". Minute resolution fits those patterns. Two runs within the same minute would still share a name, and I accept that.

The script branch calls source.Script(sqlServer) and throws the result away, then returns a .bak path with nothing behind it. Script returns a StringCollection. Using Cast<string>(), which needs System.Linq, lets me write it with File.WriteAllLines. I'll switch the path to .sql with Path.ChangeExtension before writing, so the caller gets back the file that actually exists. The XML comment should say so. Whatever zips and uploads this path probably just works from the returned name, but that still needs a look.

Tests should pin down two things. A folder job yields exactly one "sales-*.zip". A script job's archive contains a file matching "<db>-" followed by 12 digits and ".sql".